On the products screen, choosing an existing product fills the sale price box with that product's price, but the box keeps its old value underneath. When the user enters the box, it shows an earlier number instead of the product's price. Pressing Record then saves that stale price, so editing only the name of a product can silently overwrite its price. Loading a record into a numeric box should make the loaded amount its real value, both when the user enters the box and when the screen reads it to save.

The numeric box keeps its amount in m_Value. The NumericValue getter refreshes m_Value from the text only while the box is focused, through TakeTyped. OnEnter redraws the text from m_Value at m_ScaleOnFocus. A screen that loads a record by assigning Text probably bypasses m_Value completely. The box then looks right while it is not focused, but the first OnEnter puts the old number back, and a read after leaving returns the stale value. In the test I preset txtProdCena to 1200 before choosing P-102 so that a stale value cannot be mistaken for the right one.

I could make the products screen, and every other screen, assign NumericValue instead of Text. I would rather fix the box once, because loading through Text is probably common and the box should treat whatever it displays as its value. I plan a TakeShown step that runs on OnEnter and in the getter when the box is not focused. It adopts the text only when the text differs from both formatted forms of the current value. Without that check, a value the box formatted itself would be reparsed and lose precision at the shorter scale. The parsing uses the invariant culture, accepts a comma as the decimal separator and allows a leading sign. Empty or unreadable text becomes zero.

The test should choose P-102 with a name edit, call OnEnter and expect "150.50". It should then call OnLeave, record, and check that both the new name and a price of 150.5 are stored.